Every call through WcfClient builds a brand-new ChannelFactory and channel. The old ones are never closed and are left for the garbage collector, which wastes resources and setup time on every call. Calls should reuse the existing connection while it is still usable for the same address, and replace it only when it has become unusable.

Right now InitializeChannel creates a BasicHttpBinding, an EndpointAddress from _pipeName and a new ChannelFactory<IWcfHost> every time it runs. It overwrites the static _channel and never keeps a handle on the factory. So each call pays the full construction cost, and the previous factory is orphaned without being aborted or closed. I'll keep the factory in a second static field next to _channel. Then I can check whether the cached pair is still good and return early. "Good" means the factory's endpoint address equals the current one, the factory is Opened, and the channel (cast to ICommunicationObject) is at or before Opened. A channel still in Created or Opening can still be used, while Closing, Closed or Faulted cannot. Otherwise I abort the stale factory, build a new one and store both.

Comparing addresses matters because the fields are static and shared across instances that may carry different _pipeName values. EndpointAddress overloads equality, so the check compares values, not references. A test should confirm that repeated calls with the same pipe name reuse the same channel. It should also confirm that a faulted channel or a different pipe name leads to a rebuild and aborts the old factory.